The Evrilor sensor settings panel does not react to LNS events. Connection changes and monitor-point updates for its device are never acted on, so the panel shows stale values. The panel should respond to these events the way the other device panels do.

In ctlEvrilorSensorSettings, the methods mlns_OnNodeConnChangeEvent and mlns_OnNvMonitorPointUpdateEvent already have the right signatures and bodies. The first checks whether the event parameters match this control's device. The second reads the LcaDataPoint. Nothing wires them to the mlns object, though, so the runtime never calls them. The name prefix is only a convention; VB.NET needs a Handles clause or an explicit AddHandler. The same gap exists in the sibling panels and in frmMain's outbar PageClick handler, so I am fixing it the same way everywhere.

I am using Handles instead of AddHandler because it needs no code for attaching and detaching. It does need mlns to be declared WithEvents, which I still have to confirm in the declaration. A test should raise both events for this device and for another one. It should check that only matching events update the panel, and that each event is handled once, with no duplicate AddHandler elsewhere.